The video search pane's code no longer builds in this project, so the pane cannot be used to find videos. Several names in it do not resolve to what is meant. The string-resource lookups for the browse-dialog titles and the "selected features" label collide with the pane's own namespace. Other calls target a geometry-handle and geometry-conversion API, a background-task call form and a named tuple result that are not there. The pane should compile and keep its current behaviour for browsing, searching, cancelling and opening a result.

Right now the pane sits in the namespace ArcGIS.Desktop.Internal.MotionImagery.VideoSearch, and it reads its localized strings as VideoSearch.AddVideos, VideoSearch.AddFolders, VideoSearch.AddFeatureClasses and VideoSearch.SelectedFeatures. Inside that namespace the bare name VideoSearch resolves to the namespace itself, not to the resource class, so none of these lookups compile. I'll qualify each one as LocalResources.VideoSearch. That points straight at the resource class, and it is a smaller fix than renaming the namespace, which would reach into other files, or adding an alias.

The remaining errors are call forms this project does not offer. Cancel passes the method group service.Cancel to BackgroundTask.Run with only a priority. I'll add BackgroundProgressor.None as the third argument so that a matching overload is chosen, and no progressor is shown for the cancel. The search passes coreGeometry.GetHandle(). I'll read the Handle property through a null-conditional and fall back to IntPtr.Zero. When the area geometry is null the call then passes zero rather than calling into a null object. I still need to check that service.Search treats a zero handle as "no spatial filter" and does not fail.

The result of map.AddURIData is read as paths.newURIs. The tuple that comes back here carries no element names, so I'll use paths.Item1. The surrounding catch already ends the request quietly if adding data fails, and I'll leave that as it is. At the end of the geometry union, projected.CreateCoreObjectsBaseFromGeometry() assumes an extension method. I'll call the static Interop.CreateCoreObjectsBaseFromGeometry(projected) instead. The union and the projection to WGS84 before it stay the same.

Other parts need to line up for this file to build. Its using lines name ArcGIS.Desktop.Mapping.UI and ArcGIS.Desktop.MotionImagery.UI, and no type is declared in either, so a small file will declare them as empty namespaces. Opening a result relies on the motion imagery module being able to create a video player pane for a video URI and map URI. It also relies on a pane view model that reports the first frame and first KLV packet, so that a new pane can be seeked. Both belong in the same piece of work.

A test should first pin down that the file compiles. Beyond that, the three browse dialogs should show the localized titles from the resource class, and the selected-features label should read the matching resource. Cancel should set SearchState to Canceling and reach service.Cancel. A search with no area geometry should pass IntPtr.Zero, and one with a geometry should pass its handle. Opening a result should take the new URIs from the first tuple element.